The rule-selection code in this plugin compares a RID offset against a bare literal 26 in two places to detect the kernel rule. Nothing says what 26 stands for, and the two checks could drift from the policy's flag definition. The check should be expressed in terms of the policy's own kernel flag.

Right now the code computes rid minus policy.firstRID and compares it to 26u twice. The first check skips selecting a general-setting grid line when _RidInGeneralSetting is true and the offset is 26. The second sets _RidCollection to a new KernelRuleCollection when the offset is 26, so FindNodeFromRuleGroup can match a kernel rule panel. The comments explain that offset 26 means the kernel rule. But the literal itself carries no meaning, and if the flag numbering in skPolicy.eRidFlag ever changes, these checks go quietly wrong.

I'll use (uint)skPolicy.eRidFlag.eKernel in both comparisons. That only keeps today's behaviour if eKernel really equals 26, so I still need to confirm its value in the enum. The cast to uint matches the unsigned subtraction. Adding a local constant would just restate the same number, so the enum is the better reference. A test should check that offset 26 still takes the kernel path, giving a KernelRuleCollection and no grid-line selection, and that offsets like 12 still select the grid line.